Client forms read a "SectionName" value on the lung-ventilator department info entity in AKUZ.Entities, but the entity class offers no typed accessor or step identifier for that attribute. Forms therefore cannot bind to it or filter on it the way they do with the existing attributes. It should be exposed like the others.

Right now this entity class declares its relation and coding identifiers, such as sicDepartinfoLungventilatorCodings and sipPatientrouteDepartinfoVentilator, but nothing for SectionName. Forms that need it have to go through Fields by a raw string and get an untyped field back. Sibling entities have the same gap. The surgery department info entity needs SectionName, and others need Hash, SPID, CODE_106_u, FULL_NAME and so on. So I am handling this as one batch across many entity classes.

I'll follow the pattern other entities already use for attributes the client forms read. That means a new region at the end of the class with the attribute name constant, a StringField property cast from Fields[aSectionName], and a static StepString siaSectionName. I write the types fully qualified with global::PriteTra so the block does not rely on which usings the file has. I'm assuming the stored value is a string. I still need to check that the backing column exists in the schema, or Fields lookup will probably fail at runtime. A test should pin down that SectionName resolves to a StringField and that siaSectionName carries the name "SectionName".